Booking requests only retry when a WebException is thrown. Failures surfaced as HttpRequestException, which is what HttpClient-based calls usually raise on network trouble, fail immediately. They should get the same backoff retries, so brief connectivity blips don't break bookings.

When CrossConnectivity reports a connection, the code builds a Polly policy with Handle<WebException> and WaitAndRetryAsync(5, ...). The wait is 2^retryAttempt seconds, so up to 62 seconds in total before the last failure propagates. Any other exception skips the policy and propagates on the first try. The call goes through Fusillade, probably on top of HttpClient, so network failures likely arrive as HttpRequestException and never get retried. The simplest fix is to chain Or<HttpRequestException>() onto the existing Handle and import System.Net.Http. That keeps the count and backoff the same. I don't want a catch-all Handle<Exception>, because that would also retry cancellations and deserialization bugs.

I'll update the comment so it names both exception types. The offline branch that returns null stays as it is. A test should check that HttpRequestException is retried five times after the first attempt, and that an unrelated exception such as InvalidOperationException still fails immediately.